When an adapter such as the SDI one logs a failure through the log writer the engine gives it, the entry's structured details are dropped. The adapter, engine type, operation, severity, dataset, stack trace and duration never reach the engine's stored log, so the log viewer shows no source, operation or dataset for the entry. Adapter errors should be kept in full and be visible in the viewer with those columns.

Today the engine's SQLite log table has only time, level, source and message. WriteLog inserts just those four fields, and GetLogEntries reads back just those four. An adapter can fill in ConnectivityAdapter, Operation, Severity, Dataset, StackTrace and more on a LogEntry and write it through the ILogWriter the engine hands it. Everything beyond time, message, level and source is lost on the way into storage. The SDI tests don't catch this because they use a private list-backed writer and an in-memory store, never the engine's storage. I'll add columns to the log table for each structured field and round-trip them in WriteLog and GetLogEntries. Severity is nullable, so I store its name and parse it back, or null. Duration uses the invariant "c" format and falls back to zero when missing. Existing databases probably keep the old table, because the schema uses CREATE TABLE IF NOT EXISTS, and that still needs a look.

The SDI tests should drive the adapter through DataExchangeRealServiceProvider over a temp SQLite file and assert the stored entry's severity, adapter, engine type, operation, dataset and a non-empty stack trace. The viewer test should write an error entry through engine.GetService<ILogWriter>() and check that it appears first with Error level. It should also check that its Source, Operation and Dataset columns show the adapter name, the operation and "company1". Where the Source column gets its value needs checking, and the viewer probably needs those columns.